The tests for the results screen (Form8) and the cover page (Form9) never go through the draw screen. Their key-press helper writes Config.txt itself and opens the forms directly. Nothing checks that F7, F8 and F1 on Form3 actually lead to those screens with the right data. If Form3's handling of those keys breaks, these tests still pass.

I want these tests to start where a user starts, at Form1's Start draw, and reach the screens through Form3's keys. I also want a test that the end of a draw offers to show the results.

Right now Press in the Form8 tests copies what the draw screen is supposed to do. For F1 it shows Forms.Form9. For F7 and F8 it writes DrawKey, the mode, and either lastPrize or 0 into shuju/Config.txt, then shows Forms.Form8. Its own summary says the forms are opened directly "for now". So the tests only prove that Form8 reads a Config.txt that the test wrote. They do not prove that Form3 writes that file, or that Form3 responds to those keys at all.

I'll make Press drive the real path instead. It will put the draw settings into qnbase with Sql: q90 set to DrawKey, q91 set to '-2', q119 and q3 chosen by mode (picture folder or hao.txt). Then it shows Form1 and clicks Button2, which should open Form3 on the finished draw of DrawKey. I believe that is what those values mean, but I should check them against Form1's start logic before relying on them. Then it raises KeyUp on Form3 with the key.

For F7, the prize shown is whatever the last round left in Form3's private YiChouWanJiang. Playing a whole round just to set that value would make every F7 test slow and fragile. Setting the field by reflection to lastPrize keeps the lastPrize parameter meaningful without that cost. Press then returns Form9 for F1 and Form8 otherwise. The existing tests keep the same signature and calls, so they should need no edits.

I also want a new test for the end of a draw, with q93 and q94 both set to '0'. It starts a draw, presses Space twice, and waits 350 ms, probably so the drawing timer can settle. It then queues a Yes answer and presses Space again. It should assert two things: the last message mentions "view the results", and Form8 lists exactly the Q4 value stored in shuju after its first line.

Opening draws through Form1 affects other tests too. The draw key counts whole seconds, so in Form3Tests two draws started within the same second can collide. That test needs a one-second wait after closing Form3 and before starting the next draw.